Several private identifiers in the Twitteroo view and form code are misspelled. The refresh worker field and its three event handlers say "Backgrond", the method that updates the remaining-characters label is spelled "UpdateCharactersavailable" with an inconsistent lowercase "a", and the form's paint handler is spelled "TwitterrooForm_Paint" with a doubled "r". These typos make the code harder to search, read and keep consistent with the other workers and handlers. The identifiers should be spelled correctly and consistently, and the application's behaviour must not change.

In TwitterooView there are two BackgroundWorker fields. _updateStatusBackgroundWorker is spelled correctly. The second is _refreshBackgrondWorker, which is missing a "u". Its handlers repeat the typo: refreshBackgrondWorker_DoWork, refreshBackgrondWorker_RunWorkerCompleted and refreshBackgrondWorker_ProgressChanged. They are wired up in the initialisation method next to the correctly named update-status handlers. The worker is started with RunWorkerAsync after "Loading..." is added to lstStatuses. Separately, txtStatus_TextChanged calls UpdateCharactersavailable, which sets lblRemaining using MAX_CHARACTERS. In the form class, the Paint event is hooked to TwitterrooForm_Paint, which has an empty body, while its SizeChanged neighbour is spelled TwitterooForm_SizeChanged.

There is no functional bug here. The misspellings are just inconsistent with the surrounding names, and that makes grep and navigation unreliable. Searching for "refreshBackgroundWorker" finds none of the refresh worker's references. I want every reference renamed together so the code still compiles and the events stay wired to the same methods.

For the refresh worker, that means the field declaration, the RunWorkerAsync call, and the seven lines in the initialisation method that create the worker and attach DoWork, RunWorkerCompleted and ProgressChanged. It also means the three handler method declarations. For UpdateCharactersavailable, it is the declaration and the call in txtStatus_TextChanged.

In the form, the Paint subscription lives in the designer-managed InitializeComponent block. The handler declaration and that subscription line both have to change together, otherwise the build breaks on an unresolved method name. I am editing the designer line by hand instead of regenerating it. The designer should read the corrected name back without trouble, but it is worth opening the form in the designer afterwards to confirm it still loads. I am not removing the empty Paint handler, even though it does nothing, because this is purely a rename and deleting wiring is a separate decision.

All of these members are private, so nothing outside their classes can reference them by name. Reflection or string-based lookups would be the only hidden risk, and it is probably absent. A quick project-wide search for "Backgrond", "Charactersavailable" and "Twitterroo" should still confirm that no stragglers remain, including in resources.

There is no new logic to test. The meaningful check is that the project builds and a few behaviours still work. Typing in txtStatus should still update lblRemaining. A refresh should still show "Loading..." and then populate the statuses through the completed handler. The form should still paint and resize normally. If UI tests exist, one that triggers a refresh and asserts the list is populated would show the renamed handlers are still attached.